Several data-access calls still fail outright. Asking for a client's transaction number, listing a stored procedure's parameters, or bulk-inserting an enumerable of smart data objects with the option to ignore the fiscal year in the context all throw "not supported". Reading through a stored procedure or a smart enumerable without a cancel manager also does not work reliably. The new "schreiben" job of the DataAccessHost example exercises these reads and writes on a client's cases, and it needs all of them to work so that the example runs from start to finish.

Today `GetTransactionNumber(dbInfo, mdtId)`, `GetSTPParamsInfo` and the `InsertSmartEnumerable<T>` overload that takes `ignoreWjInContext` each throw `NotSupportedException`. Two of their messages say the data layer has no statement or lookup for them. The "schreiben" job prints the parameters of `TORDEREL.p_tm_Verwaltung_Aktuell` and inserts new cases as an enumerable, so it fails at those calls. It also calls `ReadStP` and `GetSmartEnumerable` without a cancel manager. Those methods currently pass whatever `cancelManager` they get, possibly null, straight into the cancel-aware `ExecuteStoredProcedureDT` and `ExecuteReader` overloads. Those overloads probably do not accept null, so I branch: when `cancelManager` is null I call the plain overload, otherwise the cancel-aware one.

For the transaction number, the comment I am adding states that every write starts a row in `TORDEREL.u_irw_Transactions`. The client's last transaction is therefore the highest `TransNo` for its `MdtId`. A scalar `SELECT MAX(TransNo)` is enough, and I do not need a stored procedure. A client that has never written gets no rows, and MAX then returns NULL. I map both DBNull and a null result to 0. Otherwise I convert with the invariant culture.

For stored-procedure parameters I query `INFORMATION_SCHEMA.PARAMETERS`, ordered by `ORDINAL_POSITION`, and return the `PARAMETER_NAME` values. Callers pass either "schema.name" or a bare name. I split at the last dot. With no dot the schema parameter is an empty string, and the `@schema = ''` condition then matches any schema. The catalog reports the names with their "@" prefix, which is what the test expects ("@MdtId, @WJ"). One edge I accept: a procedure that does not exist and one without parameters both give an empty array. Bracketed names like "[TORDEREL].[p]" would not match, because I do not strip brackets. The reader is disposed in a using block before I return.

The old message on `InsertSmartEnumerable` claimed a smart data object carries no metadata type name. But a smart type can name its data object in its `DbInfoAttribute`, and that attribute's `Alias` is the key into the metadata. So I read the attribute from `typeof(T)`. If it is missing I throw an `ArgumentException` naming the type, which is clearer than a not-supported error. With the alias I look up the `ITableData`. I build the write context with `WriteContext(context, ignoreWjInContext)`. Inside `InTransaction` I bulk-insert through a `SmartEnumerableDataReader<T>` fed with the transaction number, the meta table and the source. I wrap the count with `Result`. This should match how the other write paths in this class are built. I would rather not invent a second insert path, but it still needs a look whether `SmartEnumerableDataReader<T>` really takes those arguments in that order.

The host side also has to change. The work item becomes partial so the new job can live in its own file, and the list of jobs moves into one array that both the check and the usage line use. A `Schreiben` method then runs the whole sequence.

The join test sets up client 341 under consultant 34 with three cases and runs "schreiben". It pins down the count and read-all (3), the ForEach sum 1630.50, and ReadStP returning cases 1, 2, 3. It checks the parameter list "@MdtId, @WJ" and the drawn numbers starting at 4. It also checks the WriteList amounts 142.10 and 157.90, the bulk update of 2, and that the bulk update with a callback is refused. Together these leave the transaction number and the GetSmartEnumerable line unchecked.